Reloading the skill common table leaves lookups returning stale data. When the table's Load runs a second time, for a manual reload or a retry after a failed parse, the row list is rebuilt, but Find and FindAll results that were looked up earlier still come back from before the reload. Lookups by any column can return rows that no longer match the current CSV, or miss rows that were newly added. After every Load, every lookup should reflect only the rows from the latest CSV, so that reloading table data during development or recovery behaves as expected.

Load in SkillCommonTable already clears rowList first, and the comment says this is so a second Load replaces rows instead of appending them, covering both manual reloads and retries after a failed parse. The per-column lookup caches are left alone, though: Find_skill_id_Cache, FindAll_skill_id_Cache, and one Find/FindAll pair for each other column through relatedCharBehavLvl. They probably memoize results keyed by the looked-up value, and they hold onto rows from the previous load. So after a reload, a value that was looked up before keeps returning the old row object or the old list. That is the stale behaviour.

The fix is to clear every one of those caches in the same place rowList is cleared, before CsvParser.Parse runs. Putting it there means a parse that fails partway also leaves no stale cached results, and the retry case stays consistent with the comment's intent. I could instead rebuild or replace the dictionaries, or lazily invalidate them with a version stamp. But clearing matches the existing pattern for rowList, and it keeps the fields' identity if anything else holds references to them. I need to check each column field against the cache names so none is left out: skillName, name_string_key, skill_invoke_condition, skill_name_display_type, skill_type, ball_behaviour, effect_group_id_01 through _05, cancelable, ignore_actionfail, useSkillNameEvent, blocked_feedback, mark_applyrate_bylevel1 through 5, relatedCharBehavID and relatedCharBehavLvl. Any cache I miss stays stale.

One edge case is a lookup that happens during a failed load. The caches are already empty at that point and rowList is only partly filled, so a lookup could cache a partial result. I am not addressing that here, but it is worth a look later. Another edge case is negative results: if a value was not found before the reload, the cache may hold that miss. Clearing removes those entries too, which is what makes newly added rows visible.

A test should load one CSV and call Find and FindAll on a few columns, such as skill_id and skill_type. Then it should load a different CSV in which those values map to changed rows, or are removed or added, and assert that the lookups return the new rows and that FindAll counts match the new data. A second case should load, run a lookup, reload the same data, and confirm the returned row is the new instance rather than the earlier one.